In the ShiWuPiShiLai LaiPi mode, empty (0) entries in PiZiCardIDList get picked up as pizi cards. A zero can end up in the second pizi slot, or leave the first slot empty so a later card takes it. Zero entries should be ignored here, as other modes do.

In the eGamePlayWay_TotalMJ_LaiPi_ShiWuPiShiLai branch, the loop over PiZiCardIDList skips only 41 and 42. A 0 entry still matches. If it comes after Piaizi1 is set, it overwrites Piaizi2 with 0. If it comes first, Piaizi1 stays 0, and because the slot test is "0 == Piaizi1", the next real card goes into the first slot again. Either way the result depends on where the zeros sit in the list. The comment on the branch even describes this as a difference from the previous mode. Adding 0 to the skip condition makes the first real card fill Piaizi1 and each later one overwrite Piaizi2. I'm not adding a separate empty-slot check, because the existing condition is where card IDs are filtered.

Later non-0, non-41/42 entries still overwrite Piaizi2, so with more than two real cards the last one wins. I'm leaving that as it is. The comment needs updating to match. Tests should cover a list with zeros before, between and after real cards, and check that Piaizi1 and Piaizi2 hold the first and last real card IDs and never 0.